Across the codebase, application-state checks compare `g.State()` against bare integers like 1 and 2. Readers can't tell what those numbers mean: "running" versus "possibly terminating". The comments only restate the digits. The literals should become named state values that say what each check guards, so the intent is clear and all the checks stay in agreement. Behaviour must not change.

Today the TrkRoll paint path, view setup, layout and the CmdAddSound1_Click focus handling all gate on `g.State() <= 1` or `> 1`. Comments elsewhere say states above 1 mean the app is closing. The same literal appears in many other places, and in a timer handler the limit is 2. So the numbers are doing the work of an enumeration that nobody wrote down. I'll give the state values names on `g`: `GSTATE_Running` for 1 and `GSTATE_MaybeTerminating` for 2. Then I'll replace every literal comparison with them, keeping each operator (`<=`, `>`, `==`, `!=`, `>=`, `<`) exactly as it is. That means every branch behaves the same as before.

I'm not turning these into helper predicates like "IsRunning". The comparisons are mixed, and some rely on ordering, such as `< 1` meaning before startup in SynthMgr. Named constants keep those ordered comparisons intact. Any other files that still use literal state numbers need a sweep too. I also need to check that the constants are compile-time values matching what `State()` returns. A test should pin down that 1 and 2 map to these names, and that painting and focus still happen only while running.